The ad window test checks only that the ad web view is visible and that the AdWindow object sits at the expected position. It never checks the web view's margins, so a web view shown at the wrong place would still pass. The test should also check that the web view lies over the 560x700 window's bounds, measured from each screen edge.

The test finds webViewObjectAdView and asserts only that its visible flag is true. It then checks that the AdWindow transform is at (356, 480, -12). For the header web view it already compares left, top, right and bottom against explicit numbers. Nothing does the same for the ad web view, so if the margins were computed wrongly, for example in the wrong coordinate space, no test would catch it.

I'll keep the ad web view in a local, window, the same way header is handled. I'll assert visibility on it and then compare its four margins as an array, matching the header assertion's style. The expected margins are 76, 130, 4 and 130, taken from the window's 560x700 footprint on this test's screen. The equal top and bottom values show the window is centred vertically, while the left and right values differ. A short comment saying the margins come from each screen edge makes those numbers readable. The partner-installed case later in the test doesn't need these checks.